Whenever devices in a project change, the device service raises `ProjectDevicesChanged`, but it labels the same kinds of change in several different ways. Adds are reported as one kind. Edits are reported as "update" in some places, "rename" in another, and "modified" in a sibling part of the service. Every listener therefore has to know all of these variants and keep up with them. We want each device change reported as either an addition or an edit, using the same value everywhere. The service's source files also carry stale imports that should be cleaned out.

Today the device service raises `ProjectDevicesChanged` with a `DevicesChangedEventArgs` that carries the network address and an `OperationTypes` value. Three methods report `OperationTypes.Create`: `AddDevice`, `AddNACDevices` and `AddMultipleDevice`. Several methods report `OperationTypes.Update`: `ConvertUnit`, the method just before it, the method just before `DeleteBridgeDevices`, and `DeleteBridgeDevices` itself, once for each connected network it touches. The method that changes a unit's address reports `OperationTypes.Rename`. In the other partial of `DeviceService`, the method that saves the project and then notifies listeners passes `OperationTypes.Modified` to `InvokeProjectDevicesChangedEvent`.

The problem is vocabulary. From a listener's point of view there are two kinds of outcome here: devices were added to a network, or devices on a network changed. Three spellings for the second kind force each subscriber to match several values. It is also easy for one of them to miss a case. I want every raise site to use the same small set: additions report `Added`, and everything else in these methods reports `Edited`.

I considered keeping `Rename` as its own value, since a rename is distinct enough that a listener might care. The code right after that event suggests otherwise. The comment says lines are rebuilt only after the save and the rename event, once the unit holds its new address. The follow-up work is done inside the service itself, not by listeners reacting to a special rename signal. So listeners only need to know that the network's devices were edited, and folding rename into `Edited` loses nothing they currently act on.

The ordering must not move. Each raise stays after `SendProjectSaveAsync`, which the other partial states plainly: listeners are told only after the project is saved. In the rename path, the line rebuild has to stay after the event. In `DeleteBridgeDevices`, the event still fires inside the loop, once per connected network, after that network's delete and save. I am only changing the operation value there, from `Update` to `Edited`, and not revisiting how that path is classified. In the add paths, `addingdevices.OnNext(false)` and the exit trace stay where they are relative to the event.

Some things change alongside this. The `OperationTypes` definition needs to offer `Added` and `Edited`. Every subscriber that switches on the old values needs a look, because anything still matching `Create`, `Update`, `Rename` or `Modified` will either stop compiling or quietly stop reacting. While I am in this file, I will drop the imports that nothing here uses: `Extensions`, `Messages`, `Models`, `Services.Interfaces` and the `Swl.ViewModels.Dialogs` namespace. A build will confirm none of them is still needed. The other partial gets the same cleanup of its unused `CBus.Models`, `CGateDBModels` and `Commission.Models` imports.

A test should subscribe to `ProjectDevicesChanged` and check three things. Each add method raises `Added` with the right network address. Convert, rename and the edit paths raise `Edited`. `DeleteBridgeDevices` raises one `Edited` event per connected network address. It should also pin the ordering: the event arrives only after the project save has been sent, and in the rename case, the lines are rebuilt after the event.